In a match, the player's king fish appears alone. It should come with its school: a follow group holding follow fish. The group's AI should sometimes set the fish wandering inside the group. When the room reports that another fish has hit the king, the school should chase that attacker, shoot at it and hit it. Without this the king has no escort, and being attacked brings no response from its own side. The end-to-end match test should prove that the school appears, that it wanders, and that it defends the king.

The match test enters a room and waits for the food row beside the king. It then brings in a second player's king, refid 900, driven by the room through BFMoveServerDrive, and places it at (6, 3) so the king's skills can reach it. Much later, after the touch-control checks, it walks that king from x = 14000 down to 10400 and checks that its animation goes from Idle to EatStart where it crosses the food row. Nothing checks for anything around the player's king. That matches the game today: the king has no group and no follow fish.

The feature needs the king to own a follow group, exposed as king.groups. The first group should hold one follow fish in followFishes. Its AI, loaded from ai.bundle/group, should now and then give a follow fish a BFMoveFishWander move. A room attacks frame with status AttHit, where the attacker is 900 and the target is the king, should put the group's mover on BFMoveChase toward the attacker. The shot that lands should record the group as the attacker, so the other king's fightCtrler.tagAttackMe equals school.tagId. The group, its spawning with the king, the AI bundle, the chase move and the hit reporting all live in other files, and I still need to check each of them.

For the test, I want the school checks right after the food appears. There I wait for exactly one group with exactly one follow fish, then give the wander up to 3 seconds. The defence check fits best where the old eating loop sat, after control is handed back. A real attacks frame drives it, not a direct call, so the room path is exercised. Then I wait for chase, and for the hit within 3 seconds.

That placement causes a conflict. If the other king stands at (6, 3) when the attack arrives, the school chases it there. Walking it along the food row afterwards would then fight with the chase and could make the Idle-then-EatStart check unreliable. So I spawn the other king at (14, 0) and run the eating walk straight away. Once the walk is done, I move it to (6, 3) with one more moves frame and wait until it is within 0.1 of that point. The skill and shot checks that follow then still see it where they expect. The first recorded state must still be Idle, and the final x must stay within 0.5 of 10.4.

There is also a cost in time. The waits for the school and the wander, plus the ten 0.1-second steps of the walk, now all run before the countdown is read. The label can therefore start further below the room's 720 seconds. I widen the allowed start from 710–720 to 690–720 so the test does not fail because of its own waits.

The test should pin down four things: the single group with a single follow fish, that wandering happens, that an AttHit against the king switches the group to chasing, and that the group is the recorded attacker on the other king. Group size and AI timing can vary, so I probably should not go further, for example by checking fixed positions for the follow fish.